Several battle effects misbehave, and our tests do not catch it. A hero whose health hits zero partway through its dash should end in the Die state and stay there. A shield with magic armor should soak up magic hits the way physical armor soaks up physical ones. When one actor applies the same kind of armor or buff to a hero more than once, it should not pile up as separate copies. Leech armor and property bonuses should add up, a rate armor should be replaced, and a new shield should reuse the existing one's bar. Effects from other actors should sit alongside.

The battle tests currently check that a dash deals its damage and stops the target at 990 health. They also check that a normal shield's physical armor takes 25 and 10 point hits, and that its bar goes away once it is used up. Nothing checks what happens if the dashing hero dies mid-move. The dash coroutine probably puts the hero's state back when it finishes, and that would overwrite Die. Nothing covers magic armor either. Nothing says what should happen when the same effect type lands twice on one hero.

For the dash, I reset the position, start the action's coroutine again, let 10 frames pass, and set health to 0. After 60 more frames the hero must still be in HeroState.Die. Whatever the fix is in the dash code, it probably has to stop the coroutine from restoring a living state on a dead hero. The test should only pin down that outcome.

For magic armor, I add a second NormalArmor with magicArmor at 30. A 35-point magic hit should then cost 5 health, and a following 10-point magic hit should cost the full 10. This matches the physical case that is already there. Afterwards I destroy that shield so the existing bar-fade assertions still look at the original physical shield.

Stacking is the larger piece, so it gets its own fact. On one target I apply, all from _mine, a LeechHurtArmor of 10, a DodgeAddProperty of 30, a RateArmor at rate 0.5, and a NormalArmor with 30 physical armor. After one frame I apply a second round. The leech armor of 5 should add into the first one, giving 15. A leech from the hero itself is a different actor and stays as a separate component, so there are exactly two. A dodge bonus of 20 adds up to 50. A second DodgeAddProperty from _mine on EnergyCruiseGain is a different property and stays separate, again two components. A new RateArmor from _mine replaces the old one, so the old one is no longer alive. A RateArmor from the hero itself survives beside it. The new rate armor carries lifeTime 1, so after 35 frames it must be gone as well; the test checks that replacement still honours the newcomer's lifetime.

For the shield, merging is the wrong rule. Adding 20 to 30 would make an actor's shield grow with every recast. Replacing it by spawning a fresh bar would leave two bars on screen. The outcome I want is that the first shield's physicArmor becomes 20 and the newcomer ends up with no armorBar of its own. The one-frame waits between rounds matter, because the merge or replace probably happens when an effect starts, not at AddEffect. The production side presumably needs a check in each of these effect types: find an existing component of the same type from the same actor, then merge into it or take it over. Exactly where that belongs still needs a look in the effect code.